The scrolling code refers to the scroll modes by several different names. This handler uses ItemBounds and ItemBoundsPixel, while neighbouring code uses Normal, Smooth, Step, SmartMode, SmoothPixel and others. The four modes users pick from should be named the same way everywhere: HorizontalScrollMode.Column, Pixel, PixelEnhanced and PixelAndColumn, and VerticalScrollMode.Row, Pixel, PixelEnhanced and PixelAndRow. Each mode must keep the same scrollbar behaviour it has today. With mismatched names the project does not build cleanly, and there is a risk that a mode silently lands in the wrong branch.

In this file the horizontal and vertical scrollbar handlers branch on the current scroll mode for each ScrollEventType. Horizontally there are two paths. In the "pixel-like" group, SmallDecrement and SmallIncrement move by horizontalScrollSteps pixels, and ThumbPosition takes e.NewValue as a raw pixel position and calls ScrollViewportRaw. In the other group, LargeDecrement and LargeIncrement page by whole visible columns using CountVisibleColumns and GetVisibleColumn. The vertical side has the same two groups. Its Large and Small events are row-based unless the mode is in the pixel group, and LargeIncrement forces localPos to 0 when it is not. ThumbPosition has a separate branch that resolves the thumb value through FindIndexWithSize.

The pixel group is currently written as Pixel or ItemBoundsPixel, and the separate ThumbPosition branch checks ItemBounds. The other files refer to the same modes under still other names, such as Step, Smooth, SmoothPixel, SmartMode and Normal. If the enum defines only the new names, these comparisons do not resolve. If old aliases are still around, the checks quietly test a member that users never set. Either way, a user who picks PixelEnhanced might not get pixel stepping here. I still need to confirm the enum definitions themselves, but the sibling files show which name is meant for which mode.

The mapping I am applying follows what the neighbouring code does with the same behaviour. ItemBoundsPixel is the mode grouped with Pixel for pixel-level stepping, so it becomes PixelEnhanced. ItemBounds is the mode whose ThumbPosition snaps through the layout engine, so it becomes PixelAndColumn horizontally and PixelAndRow vertically. I am not merging branches or reorganising the switch. Any conditional I leave alone keeps its meaning. Renaming one file at a time against a shared enum would leave the build broken in between, so every file that refers to these modes changes together.

Edge cases mostly come down to the negated conditions. In horizontal and vertical LargeDecrement and LargeIncrement, and in vertical SmallDecrement and SmallIncrement, the test is "not Pixel and not PixelEnhanced". That means Column/Row and PixelAndColumn/PixelAndRow both take the whole-item path. That is the existing grouping, just spelled with the new names. The nested check in horizontal LargeDecrement zeroes the left offset when the mode is outside the pixel group. The one in vertical LargeIncrement zeroes localPos when the mode is outside the pixel group. Both must use the same pair of names as the outer condition, or paging would leave a stray pixel offset. In ThumbPosition, Column and Row fall through to whatever comes after the PixelAndColumn/PixelAndRow branch, which I keep as it is.

Beyond this handler, the same renaming is needed anywhere else the modes are compared. That includes the mouse-wheel path, the scrollbar maximum calculation, the selection-outline invalidation and the cell-into-view logic. Some comments in those places still talk about "Step" and "Smooth" mode and should probably be updated so they match the names. Any serialization or designer code that persists the mode by name also needs a look.

A test should set each of the eight modes and fire scroll events at a sheet with columns and rows of varied widths and heights. For Column/Row and PixelAndColumn/PixelAndRow, LargeIncrement should land on an item boundary with zero offset. For Pixel and PixelEnhanced, SmallIncrement should move by exactly the configured step in pixels. ThumbPosition in PixelAndColumn/PixelAndRow should resolve through the layout engine's index lookup. The point is to pin each mode to its branch, so a later rename cannot quietly send one into the wrong path.